Deleting a template folder fails with ObjectDisposedException once any tree view (such as a template chooser) has shown the templates and been closed. A closed tree should stop following the elements, so that later deletions work. A regression test should cover this.

Today a BingoTreeView that has shown an element, such as r.Plantillas, keeps its reference in _ElementoPadre. Its BingoTreeNode children also stay subscribed to element events until LimpiarNodos calls EliminaHandlers on them. When a chooser is closed, the control is disposed but its handlers stay attached. A later carpeta.EliminaElemento() raises events into nodes of a disposed control, and that throws ObjectDisposedException. The fix belongs in BingoTreeView itself: override Dispose, and when disposing is true, clear _ElementoPadre and call LimpiarNodos before MyBase.Dispose. The other option is to have every chooser unsubscribe by hand when it closes. That is easy to forget, so cleaning up on disposal covers every caller. LimpiarNodos only walks the top-level Nodes, so it still needs checking whether nested expanded nodes drop their handlers too.

The test builds a blank solution and creates a template folder. It creates the control, adds r.Plantillas, expands the first node so its children subscribe, and disposes the tree through a Using block. It then deletes the folder and asserts it is gone from SubPlantillas, which also shows that no exception escaped.